The SQL data provider for portal channels, channel parameters, specials and side pages no longer compiles against the current Meta libraries. Those libraries renamed the values it relies on: the insert action of the operation enum is now called Create, and the channel display styles Closed and Opened are now Hidden and Visible. Several namespaces this file imports also expose types with the same short names, so the references are ambiguous. The provider should build again and keep its behaviour: inserts still return new ids, and display filtering still maps hidden to display=0 and visible to display=1.

Right now each of the save routines for channels, channel params, specials and side pages switches on operate and handles Operate.Insert by calling ObjectConverter.DataInsert. For channels and side pages the returned value is written back into ChannelId or PageID. The channel-param listing builds a where clause from channelId and a DisplayStyle, comparing against Closed and Opened. None of these names exist in the updated libraries any more, so the file fails to build.

A second, quieter problem is ambiguity. Sibling providers are picking up new imports such as Meta and Meta.Passport, and they alias Operate, DataProvider and others to specific namespaces. This file has Meta.Data, Meta.Data.CBO and Meta.Portal.Channels in scope, and the short names Operate, Special and DataProvider probably resolve to more than one type. I want aliases at the top of the file, not fully qualified names at every use, so the method bodies stay readable. Operate points to Meta.Portal.Operate, Special to Meta.Portal.Channels.Special, and DataProvider to Meta.Data.CBO.DataProvider. Other files alias Operate to Meta.Data.Operate. I still need to check which enum the switch statements here are actually given, because the method signatures decide that. The alias must match, or the switch won't compile.

The renames are one-to-one. Insert becomes Create, Closed becomes Hidden, Opened becomes Visible. Update and Delete cases stay as they are. The filter logic keeps its shape: a channelId of -1 or below skips the channel condition, " and " is inserted only when a condition already exists, any other style (now None rather than All) adds no display filter, and " order by sortorder" is always appended. I'll update the comment to use the new names.

For tests, I want to pin down a few things. Creating a channel or side page must return the object with its new id set. The param query must produce display=0 for Hidden and display=1 for Visible, with and without a channel filter. None must produce only the order clause when channelId is negative. Special and DataProvider usages must still bind to the intended types.